The RebatesEntities constructor that takes a User fails when it is given an entity-style connection string (metadata=...;provider connection string=...). Callers should be able to pass either that form or a plain SQL connection string. Both need to work because the model is code-first.

Today the RebatesEntities(string, User) constructor hands its connection string straight to the DbContext base. A code-first context treats that string as a provider connection string, so an EF-style entity connection string with metadata and a nested "provider connection string" is not a valid SQL connection string. It probably fails when the connection opens. Some callers, such as configuration entries kept from the EDMX era, probably still supply that form.

I'll normalise the string before calling base, in a private static helper. The helper parses it with DbConnectionStringBuilder. If the "provider connection string" key is present, it returns that value. Otherwise it returns the input unchanged. This generic builder handles the quoted nested value, which hand-splitting on semicolons would break. Only this overload is touched; the other constructors still need a look. Tests should cover three cases: a plain string passes through unchanged, an entity string yields exactly its inner provider string, and the key is matched regardless of its case.